The cost of upgrading a technology is calculated in two separate places: once when the player confirms the upgrade, where it is checked against their research data, and once when the upgrade screen draws its "費用" line. If the formula changes in one place and not the other, the screen will show one price and charge another. Both places should always use the same cost.

In the upgrade screen's update handler, pressing A looks up the selected TechnologyData and computes the cost as (tech.level_ + 1) * TECH_POINTS. It then calls apdat_.CheckPoint with that value and pushes the "研究データが不足しています" message if the player is short. TYPE_TECH_UPGRADE_Draw writes the same expression again, cast to long, to fill the "<0>pt" label. Nothing ties the two together, so any later adjustment, such as scaling or a discount, has to be made in both places or the two will drift apart.

I'll move the expression into one small private static helper that takes the TechnologyData and returns the int cost, and call it from both places. The draw code keeps its (long) cast because LT's argument expects that type there. I could compute the cost once per frame and cache it in a field, but it depends only on the selected tech's level, which changes after a purchase, so a pure function is simpler and can't go stale. Behaviour stays exactly the same. A test should check that the cost shown for a tech at a given level equals the amount CheckPoint is asked for at that level, for example at level 0 and after one upgrade.